The dual-shaft relative processing block pane no longer fits the module's changed block-gathering call. It must build again and still offer, for both the X and Y axes, every compatible processing block of the module, exactly as it did before.

Today the pane fetches every DmsXtranProcessingBlock of the module by passing only the result list to GetProcessingBlocks. It then keeps the ones implementing IDmsXtranDualShaftRelativeCompatibleProcessingBlock and casts them back. Both axes get that one list, so X and Y may name the same block. GetProcessingBlocks now appears to take a second argument, and the input channel pane is being moved to the same two-argument form with null, so this call site has to follow.

I will pass null as well, which probably means "no extra restriction" and keeps the old unrestricted gathering. I still need to check how the method treats null. I could try to push the interface filter into that new parameter, but the local OfType filter and its comment already express the rule plainly, so a minimal change matching the other pane is better. A test should pin down that the pane lists exactly the module's compatible blocks, and that X and Y offer the same list.